ArrayLerp can only map a time onto array positions. It cannot hand out a repeating, stepped run of evenly spaced 2D vectors, with each value held for a set number of calls before moving to the next and wrapping around after the last. Callers need that run for stepped animation or sampling.

Today ArrayLerp is a readonly-field struct. It is built from an array size (or an ArrayList's count) and a time, and it exposes high and fraction for indexing. It keeps no state between uses, so a caller who wants to step through interpolated vectors has to keep its own counter and do the lerp itself. I want to keep the struct and add a second constructor that takes a size, a calls-per-entry count and two endpoint vectors. A mutable call counter goes with it. Next() turns the counter into an entry: it divides the count by callsPerEntry, takes that modulo the size, and lerps from `from` to `to` by entry over (size − 1). This reuses the type instead of starting a parallel class.

Edge cases matter. A size of 1 divides by zero, giving NaN. A callsPerEntry of 0 throws. The time-based constructor leaves the new fields at zero, so calling Next on it fails. Because this is a struct, copies keep separate counters, so callers must hold it in a field and not pass it by value. The code relies on Utils.Lerp accepting Vector2, which I still need to confirm. A test should pin down the following: the first and last entries equal `from` and `to`, each value repeats callsPerEntry times, and the sequence wraps after size entries.